sFlow v5 packets report a negative flow sequence and uptime once those counters pass int.MaxValue. Both fields are unsigned 32-bit counters on the wire, so they should always come out non-negative. Otherwise sequence tracking and uptime values are wrong on long-running agents.

Today the parser fills flowSequence and sysUpTime straight from ReadInt, which returns a signed int. Both fields are long, so the int is sign-extended on assignment, and any counter with the high bit set turns into a negative long. The doc comment on FlowSequence even describes this as the behavior. The properties are already long, so they have room for the full unsigned range. The fix is to cast the ReadInt result to uint before it widens to long. That keeps the existing reader and changes no types. Adding a separate unsigned reader would be a larger change for just two fields. I also update the summary comment so it says the values stay positive.

A test should feed a datagram whose sequence and uptime are 0xFFFFFFFF and 0x80000000. It should check that they come back as 4294967295 and 2147483648, and that small values do not change. numFlowSamples keeps reading through the signed path. Whether other callers of these fields relied on negative values still needs a look.